The property handlers for circles, and the matching ones for polylines and weld joints, all cast the incoming COM object to an AutoCAD entity and store it in a local called `object1`. That name says nothing about what the value is. A reader has to trace the cast to learn that it is the entity whose type is checked before being narrowed to a circle or polyline. I'd like that local to have a descriptive name, used the same way in every handler in these files, so the code reads clearly and consistently. Behaviour must not change at all.

In this file, three handlers follow the same pattern. Each casts `pUnk` to `Autodesk.AutoCAD.Interop.Common.AcadEntity` and stores it in a local named `object1`. Each then compares `object1.EntityName` with the string from `EntityClass2Str.GetEntityStringName(EntityTypeEnum.AcDbCircle)`. When they match, each casts `object1` again to `AcadCircle` and builds an `ObjectId` from `circle.ObjectID`. The variable's only jobs are to expose `EntityName` and to be narrowed further. Its name says neither of those things, and the generic `object1` sits next to well-named siblings like `circle`, `pline` and `doc`.

The fix is to rename the local to `acadEntity` in all three places in this file. That name states its declared type and its role, and it cannot be mistaken for the later, more specific `circle`. I considered a bare `entity`, but the managed `Autodesk.AutoCAD.DatabaseServices` types are also in use here. A prefix that marks this as the COM interop entity avoids confusing it with a managed `Entity` someone might open from the `ObjectId` later in the same method. I'm also not touching the fully qualified type names or the double cast. Restructuring the cast, for example with pattern matching, would be a behaviour-adjacent change, and I want this to be a pure rename.

The same `object1` pattern appears in the polyline handlers and the weld-joint handlers in the other files. There it is compared with `EntityTypeEnum.AcDbPolyline` and narrowed to `AcadLWPolyline`. Those need the identical rename, or the inconsistency simply moves around. I'll update every occurrence together: the declaration, the `EntityName` check and the narrowing cast in each handler. Each method needs checking that no other local, parameter or field called `acadEntity` is already in scope, which would cause a compile error or silent shadowing. In the parts I'm editing, the name appears fresh.

One handler here carries a comment noting that, unlike the others, it has no null check on `pUnk` before the cast. The third handler returns early on a null `pUnk`, so the difference is real. That missing check deserves its own look. I'm keeping it out of the rename so a reviewer can confirm this change alters no control flow. The `doc == null` early returns and the surrounding try blocks likewise stay exactly as they are.

Since only a local identifier changes, the key verification is that the project builds and that no `object1` reference survives in any of these handlers. A leftover would fail to compile rather than misbehave, which makes the check easy. Beyond that, any existing tests of the property panel should show the circle and polyline values reading and writing as before. The entity-name comparison and the narrowing cast are the parts worth spot-checking, because they are what read the renamed variable.